The debug-gating helper in DebugUtilities is called `ShouldShouldDebug`, with the word doubled. Every ability and weapon script that decides whether to draw debug rays or boxes calls it under that name. This includes the cover ability, Gun, ClimbAbility and VaultAbility. The stutter reads like a typo, makes call sites harder to scan, and trips people up when they type it. The check should be called `ShouldDebug` everywhere. Which debug level gates each draw call, and what gets drawn, must stay exactly as it is today.

In the cover ability, each visualization block is wrapped in a call to DebugUtilities.ShouldShouldDebug with the component's debugState and DebugState.Minor. There are five such blocks: the low and high cover rays, the hit-normal ray drawn for three seconds, the forward check ray, the sideways check ray, and the ray along the negative hit normal. The problem is purely one of naming. The helper is called `ShouldShouldDebug`, and I want it called `ShouldDebug`.

I'm choosing a straight rename over keeping the old name as a forwarding alias. An alias would keep the doubled word around and invite new calls to it. Renaming the method on DebugUtilities and fixing every caller at once keeps the API clean. It does mean the rename has to be complete, or the project will not compile. Gun has it in Update and in both hit and miss branches of two shooting paths. ClimbAbility has it around its box casts and edge rays. VaultAbility uses it with DebugState.Critical in some places and Minor in others. Each of those keeps its existing level argument. Any other scripts that call the helper still need a search. The DebugUtilities definition itself has to be renamed too.

Behaviour must not move. The arguments, the colors, the durations and the ray geometry all stay as they are, so the same debug output appears at the same debug levels. A compile of the whole project is the main check. It would catch any missed caller. If a test exists for the helper, it should pin that ShouldDebug returns the same result the old method did for each pairing of current state and required level, Minor and Critical included. That confirms the rename left the gating logic untouched.